The test helpers that put a player past the tutorial and into the town are duplicated and disagree. The map test file has one, the mission tests have another, and the settlement tests have a third. Only the settlement one runs the chapter unlock check. Tests should share one way to reach the town, with the same unlock rule everywhere. Seeding "levels passed" should stay a separate, optional step.

Right now `PastGuide.Set` (living in the map tests) sets `GuideFlowStep` to `STEP_5`, adds chapter 1, seeds cottages 9998, 1001 (two stars) and 1002, and sets gold. `PastGuide.ToMap` taps start, then the map button. `MissionTests.Town` sets the guide step and taps start, but skips `CheckChapterUnlock`. `SettlementTests.StartInTown` does both. Brief and dialog tests borrow `PastGuide`, and several of them tap `ObjStartGame` by hand. So the town state depends on which class's helper a test uses.

I'll move one `Town` into `Fresh`. It sets the step, runs `CheckChapterUnlock`, taps start and returns the `PlayerData` the mission tests need. Beside it goes a `LevelsPassed(gold)` that only seeds the save and must run before `Town`. I split them because mission and settlement tests want the town without seeded levels. I drop `ToMap` and write the map tap inline, since it is one line and keeps the route visible.

One thing to watch is that `CheckChapterUnlock` now runs for mission and brief tests too. It adds chapter 1, which `LevelsPassed` may already have added, so the duplicate probably needs a look. Existing assertions, like the star count "X2", should still pass unchanged.